Coded UI tables built from a DataTable or a DataGridView don't record each row's position. Every row's Index is left unset, so tests that look up or report a row by its position can't rely on it. Rows should be numbered 0, 1, 2 in source order.

Today the DataTable conversion in Jaltalia.Test (ToCodedUiTable) maps each DataRow to a CodedUiRow built from its ItemArray and the owning table. The DataGridView conversion does the same with the cell values. Neither sets Index, so every row probably ends up with the default value. Position is already known at the point each row is created, so I'll use the indexed overload of Select and set Index in an object initializer. The other option is a second pass over codedUiTable.Rows afterwards, but that's more code and depends on how Rows.Add stores items.

Both converters need this fix so they agree. Whether CodedUiRow.Index has an accessible setter still needs a look. Numbering is zero-based. An empty table just yields no rows. In SerializationTests I'll add a test with a three-row DataTable that asserts the indices are 0, 1, 2, and import Jaltalia.Test for the extension method.